The "战斗练习" (ArenaTime) and "交易" (TradeTime) settings are float properties but carry the integer menu attribute, so the MCM settings menu binds them as the wrong type. They should be tagged like the other float settings, and a test should keep future settings from making the same mismatch.

In MySettings, most float durations, such as TavernTime and RecruitTime, carry SettingPropertyFloatingInteger. ArenaTime and TradeTime are declared as float but marked with SettingPropertyInteger. MCM probably decides how to bind a setting from its attribute, so these two get an integer binding against a float property. That likely breaks or corrupts those sliders in the menu. The fix is to switch both attributes to SettingPropertyFloatingInteger and leave their name, range 1 to 12, hint, order and group as they are.

I don't want to only fix the two cases. I'll add a reflection test over every public property of MySettings. It asserts that each float property has SettingPropertyFloatingIntegerAttribute and each int property has SettingPropertyIntegerAttribute. Bool and other property types are skipped, since their attributes aren't part of this mismatch. The test lives in the existing test class and needs System.Reflection and the MCM v2 attributes namespace imported.